Render in the whiteboard view checks whether the system is Windows XP and then takes one of two branches, but both branches do exactly the same locking and rendering. The XP check and the field holding it are dead weight, and their comments suggest behaviour differs on XP when it does not. Please simplify this so the code and comments plainly reflect the single locking behaviour on every system.

Render reads `_isWinXP`, which is set once from `Environment.OSVersion.IsWindowsXP()`. On true it takes `_objRenderLock`, then `_backBuffer`, and calls `RenderInternal`. On false it does the same thing in the same order. The field's comment says that on XP the whole render holds both locks, and the comment on `SetWindowPosition` speaks of "a render on XP". Both read as if non-XP systems lock differently, and they don't. I'll collapse Render to the single nested lock and drop the `_isWinXP` field and its comment. I'll also reword the `SetWindowPosition` comment so it says any render is kept off the buffer while it is recreated. Render's summary already says the locks are taken on every system, so it only needs trimming.

Lock order is the thing to keep exact: `_objRenderLock` first, then `_backBuffer`. Changing it could deadlock against other code that takes the same pair. The `IsWindowsXP` extension may now have no callers, and it still needs a look before deciding whether to keep it. Behaviour is unchanged on every OS, so there is nothing new for a test to pin down. At most, an existing render test should confirm that output is still produced.